When a process state endorsement status check is saved, the "Endorsement Status" column is not really validated. The block that claims to check the status looks up the endorsement type instead. So a row with an unrecognised status value, such as "9", is accepted and stored. Saving should flag any status outside the known set with "Invalid value for Endorsement Status" on that grid column, and it should keep the duplicate check working.

The block commented "Check EndorsementStatus" runs only when oEnd.EndorsementType.Code is non-empty. It then calls oEnd.EndorsementType.CheckInDatabase() and reports failure as "Invalid value for Endorsement Status". That checks the type, not the status. An out-of-range LicenseEndorsementStatus value such as 9 gets through and is saved. The status is an enum, not a database entity, so I don't need a database round trip. I will guard on oEnd.EndorsementStatus != LicenseEndorsementStatus.BlankValue, because the blank case is probably already caught by the "Endorsement status is required" path. Then Enum.IsDefined gives Result.Success or Result.NoDataFound, and the existing failure branch and message stay as they are.

Now that the type is no longer touched in that block, the duplicate loop that follows needs its own guard, oEnd.EndorsementType != null, so it never dereferences a missing type. The test should add a SIGN row with status "9" and expect the invalid-status message after the duplicate message. It should also assert that the stored rows are SIGN with status Valid only.